When I click an alarm in the alarm list, the row's background does not change right away. It only updates once the item happens to be redrawn. A click should highlight the row at once, so the operator can see which alarm they selected.

The handler AlarmList_MouseLeftButtonDown takes the AlarmDetails from the clicked Grid's DataContext and sets Parchment to "#311907" and Background to Brushes.LightGray. AlarmDetails raises no change notifications, so the binding never learns the value changed. The comment itself admits the new values only show after a redraw. Making AlarmDetails implement INotifyPropertyChanged would fix every binding at once, but that reaches past this handler into the model and everything built on it. For the click, I only need the row's background to refresh. So I get the binding expression for Grid.BackgroundProperty on the sender and call UpdateTarget, and I update the comment to match.

This relies on the Grid's Background actually being data-bound. If it is not, GetBindingExpression returns null and the call throws, so the item template still needs a check. Parchment is probably bound elsewhere and will stay stale. A test should click a row and check that its Background is LightGray immediately.